When the app exits, the hosted services can fail to finish stopping. OnExit yields at its first await and the process tears down before shutdown completes. Exit should wait for each service to finish stopping, or for its time limit to run out, before the app ends.

OnExit is declared async void and awaits each service.StopAsync in turn. WPF treats the override as synchronous, so the method returns to the framework at the first await that does not complete at once. The process then ends while the remaining stops and base.OnExit are still pending. That defeats the per-service five-second token and the loop that logs one service's error and carries on to the next.

I make OnExit synchronous and block on each stop. A plain GetResult on StopAsync from the UI thread could deadlock: a continuation inside a service that captures the dispatcher context would wait for a thread that is itself blocked waiting. So I run each stop through Task.Run, where no dispatcher context is captured, and block on that. Each service still gets its own CancellationTokenSource, disposed after its stop. GetResult rethrows the original exception rather than an AggregateException, so the existing catch still logs it and moves on.

A test should check that every service's stop finishes before base.OnExit runs. It should also check that a service that throws does not keep the later ones from stopping. Whether the dispatcher stays blocked for up to five seconds per service is worth a check, but probably acceptable at exit.